When the group/user cache refresh fails partway, CLIENTGROUPMAPPING and GROUPMASTER are left empty. The deletes run right away, while the inserts only run later as a batch. Clearing and repopulating should happen together, so a failure does not leave the cache tables wiped.

Right now the refresh in mivoBex.Cache sends "DELETE FROM CLIENTGROUPMAPPING" and "DELETE FROM GROUPMASTER" straight to database.executeCommand. The INSERTs built from dt_users and dt_group go into the commands list and only run together at the end. The existing comment already admits the result: if that batch fails, both tables are already emptied. My fix is to add both DELETEs to the same commands list, in the same places, so they run in their current order ahead of their inserts. I also clear commands first so nothing left over from an earlier refresh runs again. I am not adding a separate transaction here. Whatever runs the list at the end is where atomicity belongs. I still need to check that it really runs the list as one unit and rolls back on failure; if it doesn't, this change only moves the deletes later.

The order inside the list matters. The mapping delete must come before the mapping inserts, and the group delete must come before the group inserts. Both deletes stay in their current positions, so that holds. I should also check that commands is not filled elsewhere before this point and expected to survive, since the clear would drop it. A test should make one insert in the batch fail and then confirm both tables still hold their old rows. A second test should confirm that two refreshes in a row leave each table with exactly one copy of the new data.